Helpers in Module1 have cryptic names like ayq, axu and axv, and some exist only to forward to another helper, such as cxc, azw and DOptions_destruct. Call sites are hard to read as a result. The goal is clearer names for these helpers and fewer needless indirections, with behaviour unchanged.

Right now ayq copies a dtsFileDate by calling memmove for 7 bytes. This file calls it twice, to copy the two dates at reader offsets 16 and 23 into fi at offsets 1028 and 1035. Other places call ayq with dates at offsets 68, 75 and 82, and at offsets 12 and 19 on streams. None of these names tell the reader what the call does. I'm renaming ayq to CopyFileDate, axu to FreeByteBuffer and axv to AllocateByteBuffer. For the thin wrappers, I'm pointing callers straight at the real target: cxc becomes cst and azw becomes bbb. After that the wrappers are deleted. I'm also deleting ayh, axc and DOptions_destruct, on the assumption that nothing else calls them.

I chose renaming and removing over adding aliases next to the old names, so there is only one name per operation. A rename is easy to miss at a call site, so I need to check every file that calls these helpers, including the ones I haven't opened yet, before I delete anything. That matters most for the three functions with no visible callers. The behaviour must stay the same: CopyFileDate still copies exactly 7 bytes. A test should check that copying a date round-trips all 7 bytes, and that freeing and allocating a buffer still respect the owns byte at +8.